The work-order routing service, and the work-order code around it, still live under the GalvoVan namespaces and take their data through BriletroDbContext, held in a field called briletroContext. The rest of the codebase is moving to the BeasBusiness naming and the BeasDbContext context. Until this service follows, it will not line up with the renamed models, repository interfaces, exceptions and data context. It should use the new names throughout and behave exactly as before. No change in queries, transactions, validation or numbering is wanted, only the naming.

This service reads and writes routing operations for work orders. It computes planned times from the "timetyp_sp" time setting, and it creates operations inside a serializable transaction that protects the MAX(PosId) numbering. It also updates operations and closes their linked materials, deletes operations together with their pool, allocation, planning and tool rows, and renumbers them. Every one of these paths goes through the single injected BriletroDbContext stored in briletroContext. Every model, mapping and repository type, and the EntityInUseException, comes in through a GalvoVan.* using directive.

The need comes from a project-wide rename from GalvoVan to BeasBusiness and from Briletro to Beas. The neighbouring WorkOrderPositionsService partial files are being moved to the BeasBusiness namespaces and a beasContext field in the same pass. Another file's import changes from Models.BriletroProtokoll to Models.BeasProtokoll. Once the namespaces and the context type are renamed, this file will not compile under the old names. So the rename has to reach it too, together with the other files that share the types.

I keep this to a mechanical rename. The namespace becomes BeasBusiness.Services.Implementations.Entities.WorkOrders, and each GalvoVan using becomes the matching BeasBusiness one. The constructor parameter and the field change from BriletroDbContext briletroContext to BeasDbContext beasContext. Every member access moves to the new field. I could add a type alias or keep the old field name to shrink the edit, but the sibling partials use beasContext. A mixed name in one service would confuse anyone reading across those partial classes. Nothing about logic changes: the SERIALIZABLE transaction, the ExecuteDeleteAsync bulk deletes, and the IsSameText check on changed fields all stay the same. The comments explaining why each one exists stay too.

The edge cases are the places where the context is passed along rather than only used. WorkOrderLineBarcode.NextRoutingAsync receives the context. Its signature probably needs to accept BeasDbContext, and I still need to look at it. The Entry(db).Properties check on modified fields depends on the context's change tracking, which the rename does not touch. Both transaction paths, the conditional one guarded by IsRelational and the unconditional one in DeleteAsync, now call beasContext.Database. I also have to make sure no briletroContext reference is left in the other partial files of WorkOrderRoutingsService, because they share this field.

Outside this file, several things depend on the rename. The dependency injection registration and any test fixtures that construct the service with a BriletroDbContext need updating. The same holds for the Mappings, Others.Exceptions and Services.Repositories.Entities namespaces this file imports. Those renames probably come from the data-context file and the model folders. I will build the whole solution so that any leftover GalvoVan reference shows up as a compile error rather than slipping through.

Tests should confirm that nothing behaves differently. Creating an operation should still give the next PosId and SortId and a barcode number from the counter. Deleting should still be blocked by time receipts, production times, QC orders and purchase lines with negative produce quantity, and should still remove the pool, allocation, planning and tool rows. Closing an operation should still close its open linked materials and delete their reservations. Existing tests that build the service on an in-memory BeasDbContext should pass once only the type names are changed.